Some networking tests read from loopback TCP clients without any receive timeout. When the code under test fails to reply, the read blocks forever, so the whole test run hangs instead of failing. These tests should fail within a bounded time.

Right now the first test opens a TcpClient to TestStack.PortBase + 7, waits for the session, writes "ping", and then reads into a 4-byte buffer from the NetworkStream. The client has no ReceiveTimeout set, so if the server side never answers, Read blocks indefinitely. The test that opens two clients, a and b, on PortBase + 8 has the same exposure for any read it later does on them. A regression in the stack would then hang the runner and give no useful failure.

I set ReceiveTimeout to 10000 ms on each client before any read. On the first client I do it after the session wait and before GetStream. On a and b I do it straight after they connect. A stalled read then throws an IOException and the test fails visibly. I could wrap each read in a task with its own timeout, but the socket option is simpler and covers every read on those streams. Ten seconds leaves plenty of room on slow machines. The file browser tests probably need a bounded timeout of their own as well.